Several methods in the BLL layer use parameter and local names that say the wrong thing. getMenus takes a parameter called `path` but treats it as XML text, not a file location. The attribute-check helpers keep their XPath string in `strEmp` and the matched node in `nodes`. Callers and readers get misled about what to pass and what comes back. Rename these so each name matches what the value is, and leave the behaviour unchanged.

In getMenus the first parameter is named `path`. The method hands it straight to XmlDocument.LoadXml, which parses a string of markup, so a caller reading the signature could pass a file path and get a parse failure. The doc comment already has to warn that path is parsed as XML text, which shows the name is wrong. I'll rename the parameter to `xml`, rewrite the comment to say it holds the menu XML as text, and leave the LoadXml call otherwise as it is. I am not switching to Load and keeping the old name, because that would change what existing callers must pass. Callers that pass the argument positionally need no edit. I still need to search for any call that passes `path:` by name, since that would stop compiling.

The two attribute helpers build a "self::" + node.Name + "[...]" XPath string and store it in `strEmp`. They store the single result of SelectSingleNode in `nodes`, a plural name for one node. I'll rename these to `xpath` and `match`, and `xpath` also matches the IsAttribute helper elsewhere in the BLL. Both helpers keep building the same expression and keep returning false when nothing matches. This is a rename only, so no test should see a difference. An existing check that getMenus filters by role, and that the attribute helpers return true or false for a known node, is enough to confirm it.